The mobile popup editor for dive details gives no help while the user types. The desktop fields already suggest earlier values, but on mobile the user has to retype locations, sites, buddies and similar values by hand. The mobile editor should list matching earlier values as the user types, and picking one should fill the field. Only the autocomplete fields should show suggestions. Free-text and numeric details should not.

GetSuggestions decides whether a field qualifies by asking DiveDetailsXmlNodeAction.GetXmlNodeAction for a node getter and returning an empty list only when that is null. On desktop this is probably harmless, because only the autocomplete fields get a component that calls in. The mobile popup editor is different: it serves every detail field and will ask with the field's FieldName on each keystroke. Any field that has a node action would then offer its earlier values, and some of those are plainly not meant to autocomplete. So the gate should be the explicit set of AUTOCOMPLETE_FIELD_ constants: location, site, buddy, visibility, tank size and weight. Anything else, including a null id, gets an empty list. I still fetch the node getter afterwards for filtering, on the assumption that it resolves for all six listed fields; that needs a quick check. The check uses Contains on an array, so I also need to confirm System.Linq is imported, which it probably is given the query over GetDiveLogList.

Around this, the desktop suggestions view moves to a common namespace so the mobile editor can reuse it. The mobile details controller creates a MobileAutoCompleteController and hands it to the editor. The editor must not suggest when it opens and fills in the current text. Tests should pin that typing "R" in the site editor lists only "Reef", with "Blue Hole" left out, and that clicking the suggestion fills the field. A test for a non-autocomplete field getting nothing would also be worth having.